When a list view batches item notifications and a different action kind arrives, for example a removal while additions are still waiting, the waiting items are silently dropped, so the list misses updates. A batch can also be delivered under the wrong action if the action changes during delivery. Pending items should always reach the list under the action they were reported with.

Right now, when the incoming action differs from lastAction, the code under _lock switches the batch to the new kind and discards whatever is still in updatedItems. Those items are never delivered. OnTimerElapsed also copies and clears the items under the lock but reads lastAction afterwards, outside it. If another call switches the action in that gap, the old items are dispatched as the new kind, for instance added rows handled as removals.

I will flush the pending batch by calling OnTimerElapsed(null) before taking the lock when the action changes. In OnTimerElapsed I will capture lastAction into a local together with the copy inside the lock, and switch on that local. The flush has to run outside the lock because delivery goes through InvokeIfNeeded and should not happen while _lock is held. The early check of lastAction is itself unlocked, so a concurrent caller might flush too. That is harmless, since the copy-and-clear is atomic and an empty batch returns early. Tests should pin down that adds followed by a remove deliver the adds as adds and then the removes, and that nothing is lost or delivered under the wrong kind.